In the Vimshottari dasha reading code, the interpretation text source is held in a variable and in parameters named just `x`. It is passed through the main reading routine, `Judgement` and `SpecialCases`, and is used for every section, entry and special-case paragraph. Anyone reading `x.Entry(...)` or `IndiaSky.Paragraph(x, ...)` has to look back to learn that it is the book of texts. Please give it a descriptive name everywhere it appears. Readings, cards and their order must stay exactly as they are now.

Right now the main reading method assigns `var x = Book;` right after the check that the calculation date is not earlier than birth. From there `x` feeds everything textual. It supplies the mahadasha section header through `x.Section`, the antardasha and house/dignity cards through `x.Entry` with section names like "Mahadasha and Antardasha", "Dasha Lord in the Twelve Houses" and "Dasha Lord in the Five Dignities", and the note from "Houses, Dignities and the Bond of the Two Lords". It is also handed on to `Judgement` and `SpecialCases`. Both helpers declare the parameter as `Book x` and use it the same way. `SpecialCases` calls `IndiaSky.Paragraph(x, "Special Cases", ...)` for the Moon at the border, Sandhi, the nodes, the marakas, the cancelled fall, and the completed 120-year circle.

The problem is only that the name is opaque. Nothing about the behaviour is wrong. The file already uses many one-letter locals with fixed meanings: `s` for the `Sky`, `m` for the `Moment`, `r` for the `Reading`, `e` for an entry, `d` for dignity. Having `x` stand for the text source on top of that is the least guessable of them. It is also the one that travels furthest, across three methods.

I will rename it `book` in the local and in both helper parameter lists, since that matches its type and the `Book` property it comes from. I considered reading the `Book` property directly at every call site and dropping the local. I'm keeping the local, though. The original code deliberately reads `Book` once after validation, and I don't want to change how many times that property is evaluated. It may do loading or lookup work, which I'd need to check. I'm also not renaming the other short names (`s`, `r`, `m`). They are consistent across the file and would widen the change without a clear need.

The edge cases are all about collisions. Inside the main method, a lowercase `book` local should not clash with the `Book` property because C# is case-sensitive. In the static helpers, a parameter named `book` of type `Book` is also fine, because the type name and the identifier differ in case. I should also confirm that no other local or lambda in those scopes is already called `book`. The `foreach` variables are `a`, `pr` and `lord`, so I expect none. Every use of `x` in the three methods has to change together. If I miss one, it either fails to compile, or, worse, resolves to some other `x` in an enclosing scope. A full build and a search for remaining `x.` and `(x,` in this region will catch that.

Both helpers are `static` and private to this class, so their call sites are the ones in the main reading method. Nothing outside this file should need updating, but a quick search for other callers of `Judgement` and `SpecialCases` is cheap. `IndiaSky.Paragraph` keeps its signature; only the argument name changes.

Since this is a pure rename, a test should pin down that behaviour is unchanged. That means producing a reading for a fixed birth moment and target date, and comparing the full sequence of headings, cards, tones and notes against a stored result. Ideally the test uses a case that triggers several special cases, such as a Moon near a nakshatra edge or a Rahu/Ketu dasha, so the `SpecialCases` paths are exercised too.